When the main window opens, eight groups on the main ribbon tab are greyed out: project, file, history, filter, grouping, page breaks, data export and column selection. They are meant to stay off only until data is opened, but users should be able to reach them from the moment the window appears. Entries in the recent data-source list should also carry the name of the source they point to. The ribbon, window and view setup that follows a permitted start should be easy to find and work on apart from the rest of Load.

Today Load runs the licence outcome through a Select Case, then calls Application.DoEvents, sets _isStartupRunning and builds everything in the same Try. That build covers InitializeLayout, window state and settings, the evaluation suffix on the title, then eight explicit Enabled = False calls on groups of the tab looked up through StringLookup.Decode(28182). After that it shows Compare, DataExplorer and finally Home, loads the recent data sources, rebuilds their links and sets GettingStartedButton to the large size. The Catch records AppGlobal.LastError and shows the startup error box, and the Finally resets _isStartupRunning.

The greyed-out groups come straight from those eight assignments. I will drop them and leave the groups at whatever state the ribbon builders give them. Whatever re-enables them when data opens probably still runs and just becomes a no-op, but it needs a look, as does any handler that might disable them again on close. For the recent-source links, the name the link shows comes from the tab's settings. So in ucData, when a non-Nothing source is set, I will copy nDataSource.DisplayName into _dataSettings.Name before the display-name and profile callbacks fire. That way the profile handler already sees the name.

I will also move the post-licence sequence into its own private method that Load calls. That separates the licence branching from the UI build without changing what is built. Load keeps the Try/Catch with the same error message, so a failure anywhere in the build still reaches the user the same way. The new method keeps its own Try/Finally, so _isStartupRunning is still reset however the build ends. I am setting the flag just before that Try, which is still inside Load's Try. One ordering shift needs a check: the Finally now runs before Load's Catch shows the dialog. While the error box is up, the flag is already False, whereas before it was still True. I should make sure nothing triggered while that dialog is open behaves differently because of this.

Tests should pin down three things. After startup, the eight named groups are enabled. Setting a data source in ucData makes _dataSettings.Name equal its DisplayName, and a recent-source link built from those settings shows it. An exception thrown during the build still produces the startup error message and sets LastError, and _isStartupRunning ends up False afterwards.